The JSON storage that reads text assets from Resources gathers every text asset under a folder path and yields one document per asset. Folder data should instead be read from one text asset named like the folder: a path such as Data/Spacecrafts/ reads the asset Data/Spacecrafts. A missing asset should give no documents rather than fail.

Today LoadAll hands Path straight to Resources.LoadAll<TextAsset>, deserializes every text asset found under it, and returns one T per asset. Load takes the first of these. Because each document sits in its own asset, a folder's documents are spread across separate files. I want a folder path, one that ends in a slash, to map to a single asset named like the folder. So I trim the trailing slash and call Resources.Load<TextAsset> on the result. Keeping Resources.LoadAll with the trimmed path would still gather several assets, which is the behaviour I am moving away from.

When Resources.Load finds nothing it returns null, so I return an empty array in that case, and Load then gives default through FirstOrDefault. I also state that in the doc comments. The existing data layout probably has to be merged into the new single assets, and callers should be checked. A test should confirm that "Data/Spacecrafts/" and "Data/Spacecrafts" read the same asset, and that a missing asset yields an empty result and no exception.